Three spline behaviours are wrong. A follower with a `lookAt` target ends up facing away from the target instead of toward it. The spline timeline clip takes a `curve` but never applies it, so easing has no effect. The edge collider builder fills in points for only one of its two cases. The other case should use the spline's cached points so that the collider matches the spline.

Today the follower update sets `target.forward` to `target.position - lookAt.position`. That vector points away from `lookAt`, and the comment even records it as "faces away". The fix is to reverse the subtraction. `lookAt` still overrides `faceSplineDirection` when both are set, and it is still skipped when `lookAt` is the target's own transform. In `PrepareFrame` the normalized time goes straight into `Mathf.Lerp(start, end, value)`, so `curve` is copied in but never used. I want the curve to ease the 0..1 progress first and then remap it into start..end. That keeps reversed ranges working the same way as now. Any clip whose curve is not linear will change its timing, which is the point.

In the edge collider builder, only the branch that builds points and converts them with `InverseTransformPoint` seems to produce anything. The other branch probably leaves the collider with whatever `points` held before. I'll add an else that walks `spline.nodes` in order and collects each node's cached `points`. It has to skip nodes whose `points` is null, because the last node of an open spline has no cache. Each position is reduced to x/y and converted into the collider transform's local space. Tests should check four things. A `lookAt` follower's forward points toward the target. A non-linear curve changes the sampled value at mid-clip. An open spline builds its collider without a null reference. The collider's point count equals the sum of the cached point counts.